On machines where the system locale uses a comma as the decimal separator (German, for example), the launcher misreads version numbers such as "1.15". Update detection then goes wrong or fails. Version comparison should work the same whatever the user's regional settings are.

In LauncherUI, the server's version_vas_mac and version_launcher_mac strings, and the local LocalVersionID, go through float.Parse with no culture. That uses CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, so "1.15" probably parses as 115 or throws, and "version > localV" compares the wrong values. I am passing CultureInfo.InvariantCulture at all three parse sites. Switching to a version type or string comparison would change how versions compare, and I only want the dot-decimal reading to be fixed. While I am in that file, I am also disposing the WebClient in DownloadFileCompleted and putting the Process in a using.

The existing update test in LauncherTests needs a case that shows the bug. It writes VAS_Version.json with version 1.15 into Builds, sets CurrentCulture to de-DE, and asserts that btnUpdate is still interactable. A finally block restores the previous culture so other tests are not affected.